Horizontal axis labels are drawn wrongly in some cases. The first grid index can come out wrong, so labels shift. A label clipped at the left edge is pushed right instead of starting at that edge. Level labels still appear when the axis levels are hidden. Labels should match the grid and honour level visibility.

The grid setup computes `m_firstGrid` as `min0 * m_gridStep`. It then derives `m_firstGridIdx` by dividing the offset from `totalRange.Min` by `step` rather than by `m_gridStep`. That index is counted in grid steps, so `step` gives the wrong result whenever the two differ. Label drawing advances `currentGridIdx` from this index, so labels can drift off their grid lines. Dividing by `m_gridStep` keeps the index in the same unit as `m_firstGrid`.

When drawing horizontal labels, the code checks `x + j < left` and then sets `x = left + j`. If `j` is the label width, as seems likely, this moves the label a whole width further right instead of placing it at the left edge. The fix is `x = left`.

Finally, `DrawHorizontalLevelLabels` runs whenever levels exist, even if `m_levels.Visible` is false. The labels should follow the same visibility, so I add that check. Whether the level lines themselves respect `Visible` still needs a look.

A test should show that hidden levels draw no labels and that the first label lines up with its grid line when the label step differs from the grid step.